In the test helpers, the comment that says the till is opened through the menu key, with register 1 answering the register picker, sits above `Pay`, not above `OpenTill`. It should describe the helper it actually documents, so readers are not misled about what `Pay` does.

Right now the comment "Opens the till through the menu key; the register picker is answered with register 1." is directly above the `Pay` comment. `Pay` is about the clerk picking a pay type, typing the amount and closing the payment window, and it already has its own comment for that. `OpenTill` has no comment at all, but it is the helper that opens the till. Its body starts with a `picked` flag, which probably tracks the register picker. So this comment belongs to `OpenTill` and has drifted away from it.

I'm moving the line to sit above `OpenTill` and leaving its wording alone. Rewriting it would risk saying something the method doesn't do. No behaviour changes and no callers are affected, so no test needs to change. The other files in this round only fold the repeated click-by-message code into `SalesOrderJobTests.ClickAt`, and none of that touches this file.